The local variable holding the result of the URL check is named `urlExists`, which suggests a boolean. It actually holds an `HttpStatusCode`. Rename it so readers understand at once that the method returns a status code, including 404 or `Unused`, and not a yes/no answer.

The method sends a HEAD request to the URL and keeps the result in `urlExists`. That variable starts as `HttpStatusCode.Unused` and is set to `response.StatusCode` on success. When a `WebException` with `ProtocolError` status is caught, it is set to the status code of the error response. It is then returned. The comments already say 404 and 403 come back as codes and that `Unused` means no response arrived. The name `urlExists`, though, reads like a boolean. A caller or maintainer could then assume a 404 means "false", or could compare the value the wrong way.

This is a rename only. I am calling it `statusCode`, which matches its type and the `StatusCode` properties it is copied from. There is no change in behaviour: the same initial value, the same catch condition, the same return. No callers are affected, because the variable is local. Existing tests of the method's results should pass unchanged, and no new test is needed.